On the contact form's Basics, picking the salutation Mrs or Miss ticks the gender Male instead of Female, and Mr is not explicitly tied to Male. Each salutation that implies a gender should tick that gender, so new contacts are not saved with the wrong one.

When cboSalutation changes, the handler reads the selected DOLookupInternal and compares its Member against the Salutation values. Today only Salutation.Ms sets rbFemale. Mrs and Miss are grouped with Dr in the branch that sets rbMale, which is plainly a misgrouping. Mr appears in neither condition, so whether it ticks anything depends on what follows the if/else-if, and that still needs a look. I will move Mrs and Miss into the Female condition beside Ms and put Mr into the Male condition beside Dr. This keeps the existing two-branch structure and the null check on lookupInternal. I am not adding a lookup table because a small, readable condition fits the code as it stands.

Dr stays in the Male branch as it is now. Any other salutation still falls through as before. A test should open a new private contact on ContactForm, set the salutation to Mrs and assert rbFemale, then set it to Mr and assert rbMale. This pins down both the fix and the new explicit mapping.